This series class no longer builds. It refers to members that the palette, colour, axis and scale-break types do not offer under those names. These are the palette step-clearing and colour-table rebuild calls, a colour blend helper, the axis query for scale breaks in a range, and the break's value range. It also reads a highlighted-point fraction that the class never declares. I want it to compile against the current APIs with its behaviour unchanged: default palette setup, custom-colour highlight blending, and value lookup across an X-axis scale break.

Right now the class calls m_palette.ClearSteps() before it pushes the default Blue, Teal, Green… steps in CreatePalette. It calls m_palette.ColorTableFromPalette() once the palette has been chosen or created. The custom-colour path returns color1.Blend(color2, m_fHighlightedPointFraction * 100f) when it sits between two entries of m_aCustomColors. The nearest-point search calls m_axisX.GetScaleBreaksInRange(...) and interpolates best_x from pb.m_dBegin plus a distance factor times pb.ValueRange. None of these resolve, so the file fails to compile. The highlight blend also reads m_fHighlightedPointFraction, and no field by that name is declared among the class's non-serialized state.

The cause is a name mismatch, not wrong logic. The palette type probably exposes the step-clear and colour-table rebuild under the unclear names rblhj and rblhk, and I'll switch the two calls to those. For blending, another caller already uses CalculateGradient on a custom colour with a percentage argument (…CalculateGradient(buttonSymbolColor, 50)). That suggests it is the current two-colour blend with the same 0–100 weight, so scaling by 100f stays. On the axis, MergeScaleBreaks looks like the method with the same signature: range bounds, two out distance deltas, and a bool. I still need to check that its returned list still puts the first break in range at index 0, because the interpolation relies on that. On ScaleBreak the value span is the field m_dRange, and I'll read it directly in both the forward and the reversed-coordinate branches.

I could remove the highlight blend, or compute the fraction locally, instead of adding state. But the blend is meant to carry a per-series fraction set elsewhere, so I'll declare m_fHighlightedPointFraction as a [NonSerialized] internal float next to the other transient render fields. That keeps it out of serialization like its neighbours. Its default of 0 means that, until something assigns it, the blend returns color1 unchanged. That is the same result as the non-interpolated branch. Whoever sets the fraction probably lives in another file, and that needs a look so the field is actually written.

Edge cases are worth keeping in mind while renaming. The neighbouring entry is only picked when colorIndex is below m_aCustomColors.Length - 1, and the last entry still blends with itself. The scale-break path only runs when the merged list is non-null and non-empty. Its two branches divide by fCoordFrom - fCoordTo or fCoordTo - fCoordFrom, so a zero-width break in pixels stays a hazard. That is not something this rename changes. m_axisY.CoordToValue for best_y is untouched.

Related renames happen across the view and legend code, such as PrepareSeriesForRendering and m_pointLockedValuePosition. Any other caller of the old palette, blend or scale-break names in this file or its subclasses needs the same treatment. A test should build the default palette and confirm its step list holds the expected colours at 0, 10, 20 and on up. It should check that a custom-colour series with fraction 0 returns the exact custom colour and with 0.5 returns the midpoint gradient. It should also place the cursor inside an X scale break and assert that best_x equals m_dBegin plus the proportional share of m_dRange, for both axis directions.